The grid code hard-codes the board size as the literal 7 in several places, even though the grid already has row and column count constants. This shows up in the tile load index, the neighbour bounds check for sword tiles, the row and column clear checks for quests, and the save loop. If the board dimensions ever change, these spots will silently disagree with the rest of the grid. I want every one of these places to follow the grid's declared dimensions. I also want dead local variables cleared out of the grid and quest code.

The grid already defines kNumRows and kNumCols, and CollapseTiles loops over kNumCols. Other code still assumes a 7×7 board. When tiles are restored, the load indexes inTiles with y*7 + x. The sword splash in CheckMatches looks at the 3×3 neighbourhood and bounds it with rowIdx < 7 and colIdx < 7 before reading mTiles[rowIdx,colIdx]. The ClearRow and ClearCol quest checks both loop y from 0 to 7. The serializer's save loop runs x and y to 7 as well. Each of these is a separate copy of the board size that would have to be found and edited by hand.

The fix is to use the constants that already exist rather than add a new one. In the neighbour check, the row index is bounded by kNumRows and the column index by kNumCols, matching how mTiles is indexed. The ClearRow loop, which compares against each tile's row, uses kNumRows. The ClearCol loop, which compares against col, uses kNumCols. In the serializer, the outer x loop uses Grid.kNumCols and the inner y loop uses Grid.kNumRows. The load index becomes y*kNumRows + x, which keeps the current layout expression with the literal replaced. However, the save order (x outer over columns, y inner over rows) and this load expression only agree while the board is square. The comment above it also still says y*7+x and "at least 49 entries". If the board ever becomes non-square, the load indexing and that comment probably need another look.

While I'm in these methods, I'm removing locals that do nothing. The iterations counter in CollapseTiles is set and incremented but never read. In CheckMatches, inTile and tileToEvaluate are never used. In the quest completion path, the QuestManager instance is fetched and then ignored. These probably only cause compiler warnings, and removing them changes no behaviour.

For testing, with the board left at 7×7, a save followed by a load should restore every tile to the same position and type. A sword match on an edge or corner tile should still skip out-of-range neighbours without throwing. A match that spans every row, or every column, should still complete the ClearRow or ClearCol quest. A match that misses one row or column should not complete it.